On the printed label, the net weight value can differ from the weight carried in the barcode. The label rounds to the displayed decimals, while the barcode drops digits according to the weight type. The label should show exactly the weight the barcode encodes, so scanned and printed values agree.

Right now the first value column formats good.NetWeight with "F" + (3 - WeightType) decimals. That rounds to the nearest shown digit. The barcode probably works from whole grams and drops the last WeightType digits instead. For example, 1.239 kg with WeightType 1 prints as 1.24 on the label, but the barcode holds 1239 g cut to 123, which is 1.23. Only changing the format string cannot fix this, because standard numeric formatting always rounds. So I compute the barcode's view of the weight first. I round NetWeight * 1000 to whole grams, divide by 10^WeightType, truncate, then scale back to kilograms. I keep the existing format string for display.

I should check that the barcode builder rounds grams the same way. Math.Round defaults to banker's rounding, so an exact half-gram could still differ. Decimal.Truncate moves toward zero, which only matters for negative weights. Tests should pin down a value just below a display boundary, such as 1.239 with WeightType 1, plus WeightType 0, and should compare the label text with the barcode digits.